When a supplier credit is posted together with a payment, its main ledger account stays at the default. The bureau's designated payment system account should be used instead, as long as it is properly set up. This keeps paid supplier credits out of the wrong ledger account.

Right now the supplier credit builder sets the GL entry description from withPayment and then moves on to the supplier lookup. The payment flag never affects which account supCredit.MainAccountId points to. So a credit settled with a payment posts to whatever main account it already had. It should post to the system account the bureau has configured for this purpose, which is the one with SystemId 101 among matter.Context.GetSystemAccounts(matter.InfoBureauId).

I'll only override MainAccountId when withPayment is true and that system account can really be used. That means it exists and has an AccountId and an AccountRef. The referenced account must not be IsInactive, and its SubCategory must not be NotDefined. In every other case the existing main account stays as it is, so a bureau without this setup behaves as it does today. Falling back quietly seems better than throwing here, because the credit itself is still valid.

Tests should cover four cases. With a payment and a valid account, MainAccountId is that account. Without a payment, nothing changes. With an inactive or undefined-subcategory account, nothing changes. With no account found, nothing changes.